The routine that fills in option theoretical values and greeks for an option chain decides whether each row is a call by comparing `SecurityTypeId` against a bare literal 1. Nothing at that point says what 1 means, so anyone reading or changing the pricing logic has to look elsewhere to learn that it means "call". The calculation should read plainly: the call/put decision should refer to security types by name, and the theoretical-value assignment should be simple and direct. Every computed value and the choice of call versus put formulas must stay exactly as they are.

Today `CalculateOptionValues` walks each `DataRowView` in the chain. When strike, underlying price, time and volatility are all positive, it checks `(int)dr["SecurityTypeId"] == 1`. A match runs the call formulas (`CallTheta`, `CallOption`, `CallDelta`) and a non-match goes to the put branch with `PutTheta`, `PutOption` and `PutDelta`. `Vega` and `Gamma` are shared. In both branches the theoretical price goes first into a local `decimal TheoValue` and is then copied into `dr["TheoValue"]`. That local is never read again, so it only adds noise.

I plan to compare the row value against a named security-type enumeration, casting its `Call` member to `int` so the comparison with the boxed column value keeps the same types. I prefer this to a private constant in this class because the same ids are probably interpreted in other places, and one shared definition keeps them consistent. The enumeration has to exist with `Call` equal to 1, or calls would quietly be priced as puts. I still need to check where the other security-type ids are defined and make sure the numbering matches what the data source stores. I will also drop the `TheoValue` local and assign `Convert.ToDecimal(...)` directly to the column in each branch. The value stored stays the same.

The branching itself does not change. Any id that is not the call id still takes the other branch, exactly as now, and rows that fail the positivity guard are still skipped. A test should build a small chain with one call row and one put row using known inputs. It should then check that the call row's `TheoValue`, `Delta` and `Theta` equal the call formulas, and the put row's equal the put formulas. It should also check that `TheoValue` is stored as a decimal, and that a row with a zero strike or zero volatility is left unchanged.